In the support view model, the test summary command stores its service instance in a local called `defibrillatorSummary`. That is nearly identical to the `DefibrillatorSummary` property the same method assigns, so readers can confuse the two. The local needs a name that clearly marks it as the service.

The command sets IsBusy and ExecutionStatus, builds a DefibrillatorSummaryService from _pdfGeneratorConfig, and assembles a list of SummaryRecord entries with a fixed response id, type and timestamps. It then awaits GetSummary with App.Config.DeviceId and that list. When the result is null, it sets the DefibrillatorSummary property to null. The local holding the service is named defibrillatorSummary, which differs from that property only in the case of its first letter. A reader skimming the method can easily mistake the local for the property, or think the service is being assigned to it.

I'll rename the local to summaryService and update its only use, the GetSummary call. This is purely a rename: the constructor arguments, test data and null handling stay as they are. No other file refers to a method-local, so nothing else has to change. Existing tests of this command should pass unchanged, since behaviour is identical.